The shop HUD script tracks which colour button slot it is filling with a local counter called `foo`, both where the colour buttons are first built and when a stock item is selected. The name says nothing about its role, so anyone reading the colour-swatch code has to trace every use to learn that it is the next free slot in `colorIconObjects`. I'd like this counter to have a name that states what it is, with the shop's behaviour left exactly as it is. This is part of tidying placeholder names across the HUD scripts.

Two methods in this class use a local integer named `foo`. In the setup code it starts at 0 and counts up as one colour button is instantiated for each entry in `DataModel.itemColors`, storing each button into `colorIconObjects[foo]`. In the stock selection method, just before `currentStockSelected` is set, it starts at 0 again and serves as the write position. Each loop that shows colours, whether over `posibleColors` or over `data.validColors`, activates `colorIconObjects[foo]`, sends `SetCommandArgument` with the colour id, sets the renderer colour and then increments. The branch that hides the current colour walks `itemColors` and deactivates `colorIconObjects[foo]` with the same increment pattern.

Nothing here is broken. The problem is readability. The comments near the setup already explain that there is one slot per entry in `itemColors` and that the stock method fills these slots from index 0. The variable name does not carry that meaning, so the code and its comments disagree in tone. I'll call it `colorSlot`, because it is an index into the colour button slots and not a count of colours or an id.

I am deliberately doing only a rename. I could fold the counter into `for` loops or compute indices some other way. But the stock method shares one counter across its branches, and that change would alter control flow in a method whose ordering matters. The comment notes that `currentStockSelected` must be assigned before the `SetColor` calls that read it. A pure rename keeps every read and write in the same place, so behaviour cannot drift.

The edge cases are about completeness. Each method declares its own local, so both declarations and every use inside them must change together. The stock method has the most uses, in three loops. Any use I miss becomes a compile error, because the old name will no longer be declared, so the compiler gives me a full check. The rename does not touch the bound that matters: `colorIconObjects` is sized by `totalColors`, and no stock item may offer more colours than `itemColors` holds. That constraint stays exactly as before. The same tidying applies to sibling HUD scripts. In the wardrobe HUD, generic names like `thing` and `goThing` and the misspelled `RengerateWardrobe` get proper names. In the upgrade shop, the `w`, `x`, `y` and `q` counters become `row`, `column` and `i`, so the HUD code reads consistently.

To test this, the project must compile, and the shop must behave as before. Selecting a stock item should activate slots 0 through n−1 in order, where n is the number of colours the item offers. Each slot should show the matching colour and carry the matching command argument, and the first colour should become the current one. The hide path should still deactivate the colour buttons as it did before.